When a saved preset with four or five colours is loaded into the live gradient editor, any higher colour slots the user had switched on stay on. The loaded gradient then has stray extra colours. Loading a preset should leave exactly the preset's colours active, as it already does for two- and three-colour presets.

In the preset-loading switch, cases "2" and "3" already turn off the toggle for the next colour slot, so a live gradient with more colours gets trimmed to the preset's size. Cases "4" and "5" only turn on their own toggle (ColorTog4 or ColorTog5) and never touch the slot above. So a live sixth colour survives loading a five-colour preset. A live fifth (and sixth) survives loading a four-colour one. I want to follow the pattern of the smaller cases rather than write a separate reset of every toggle. In case "4" I switch ColorTog5 off. In case "5" I switch ColorTog6 off.

Turning off only the next toggle relies on the toggle handlers probably cascading, so that dropping the fifth colour also drops the sixth. I should confirm that before trusting it. A test should turn ColorTog6 on, load a four-colour preset, and check three things: ColorTog5 ends up off, the slider and colour buttons match the preset, and the saved "OnCount" reads 4.